The aggregation test files each define their own private helper that finds a pupil's row in a screen's DataTable by JIDO_CD. The input tests also carry their own private wrappers around the shared fixture's Setting, Save, Read, Jido and Tangen. The same one-line lookup is copied into several test classes. If the key column or the lookup rule changes, every copy has to be found and edited. The pupil-row lookup should live once, next to the shared test helpers the classes already use. Every test should call that one version so the test code stays consistent and short.

The output test class for the aggregation screens has a private static Row(DataTable, int) helper. It casts the table's rows to DataRow and returns the single one whose JIDO_CD equals the given pupil code. The input test class has the same line word for word. It also has a set of private pass-throughs that only forward to the shared ShukeiClass fixture: Setting, Save and Read, plus Jido, Tangen and Setumon on the class instance. The row lookup is the only piece that is not already shared. So the real duplication is one line copied into two places, with thin forwarding members around it on the input side.

The cause is simply that each test class grew its own conveniences. Nothing is wrong with the lookup itself. Single throws if a pupil code matches no row or more than one, which is a useful loud failure in a test. The cast to int assumes JIDO_CD is stored as an int in these tables. Keeping one copy keeps that assumption in one place, and if it ever needs to change, only one line moves.

I want the lookup to sit beside Setting, Save and Read as a public static member of ShukeiClass in the common test project. Both the input and output tests already reference that fixture class, so no new type or file is needed. That file lacks System.Data and System.Linq usings, so I have to add them for DataTable, DataRow and Cast. I could instead keep a private alias in each class that forwards to the shared one. That would leave the same indirection I am trying to remove, so the call sites should name ShukeiClass.Row directly. The same reasoning applies to the input class's private wrappers for Setting, Save, Read, Jido and Tangen: they go, and callers use ShukeiClass.Setting, ShukeiClass.Save, ShukeiClass.Read, klass.Jido and klass.Tangen directly.

In this output test file the work is mechanical. I delete the private Row and change every Row(table, n) to ShukeiClass.Row(table, n). That covers the viewpoint-based table with its annual totals, the unit-based table, the yearly grades table, and the grade-wide table where pupil 4 comes from a second class and CLASS_ID is checked to be 2. The asserted values stay as they are: "25", "83", "B", KESSEKI_KIGO, DBNull and the rest. The averages assertions read heikin.Rows[0] directly, so they do not need the helper and stay as they are. The Printed report helper is unrelated and stays untouched.

Edge cases are few. The grade-wide test looks up pupil 4 in a table built from two classes. It still expects exactly one match, which the shared helper gives as long as pupil codes are unique across classes in the fixture data. Any remaining call to a bare Row would fail to compile, so the compiler will catch missed sites in both files. I should also check whether other test projects had their own copy of this lookup. That still needs a look, and it would probably be worth moving any such copy onto the shared member too.

No behaviour under test changes, so no new test is needed. The existing assertions are what should pin this down: they should pass unchanged with the shared lookup, since the expression is the same.